The allowed-media-types message helper fails when the configured list has a leading or trailing comma, or an empty slot. Such a list should give the same "Folder | File" text as a clean one, the way the extensions message already copes with ", jpg, png,".

Right now `GetAllowedMessageMediaTypes` splits `allowedMediaTypes` on ',' and passes every piece to `Convert.ToInt32` to build a `MediaType`. A value such as ",1031,1033," yields empty strings at both ends. `Convert.ToInt32("")` throws, so the message is never built. The extensions helper already tolerates stray commas, and the two helpers should behave the same on the same kind of input.

The smallest fix is to split with `StringSplitOptions.RemoveEmptyEntries`. Empty slots then drop out before parsing and the loop stays as it is. Non-numeric entries would still fail, but that is not what I am addressing here. I'll change the existing assertion in the helper test to pass ",1031,1033," and still expect "Folder | File". That covers both leading and trailing empty entries while the null case still returns "all".